Each time the minimap is redrawn or rebuilt, it leaves things behind. The old map texture is replaced without being freed, and removed markers stay in the hierarchy as empty GameObjects. Over a long session, memory use and the scene's object count keep growing. Rebuilding the map and removing markers should leave nothing behind.

In the setup code, CMapDrawer sizes rectUI and then creates a new Texture2D, one pixel per cell, for the image material. If this runs again, for example when the world is regenerated, the old texture is just dropped. Unity does not garbage-collect textures, so each rebuild leaks one. The fix is to destroy the existing texture before making a new one, guarded by a null check so the first call is fine. I could reuse the texture when the size matches, but the world size can change between runs, so freeing and reallocating is simpler.

In the marker loop, removed entries are taken out of markers, but only marker.image is destroyed. The comment already says this leaves the GameObject in the hierarchy. Destroying marker.worldObject removes the whole marker, image included. A test should check that a removed marker's object is gone and that rebuilding repeatedly does not pile up textures.